The scoped mediator wrapper's two CreateStream overloads, generic and object-based, are broken for callers who enumerate the stream. The service scope they create is disposed as soon as the method returns, before anyone iterates. Handlers then run against disposed scoped services such as database contexts and fail or misbehave. Streaming requests should keep their scope alive for the whole enumeration, and cancellation passed through WithCancellation should still reach the inner stream.

Right now each CreateStream overload opens a scope with serviceProvider.CreateScope() under a using declaration, resolves IMediator from it and returns the inner IAsyncEnumerable straight away. The returned sequence is lazy, so the handler does nothing until the caller starts an await foreach. By then the method has exited and the using has already disposed the scope. The handler's dependencies come from a dead container. Send-style methods don't have this problem because they await to completion inside the scope. Streams are the exception.

The fix I'm going with is to make both overloads async iterators that await foreach over the inner stream and yield each item. That way the scope's lifetime is tied to the enumerator: it's disposed when enumeration finishes, throws, or the consumer disposes the enumerator early. Another option is a hand-written wrapper enumerable that owns the scope, but that's more code for the same result. Once the methods become iterators, the cancellationToken parameter needs [EnumeratorCancellation] so that a token supplied through WithCancellation gets combined with the parameter token. That attribute requires System.Runtime.CompilerServices. One side effect is that scope creation now happens lazily on first MoveNextAsync, not at call time. A test should enumerate a stream whose handler uses a scoped disposable service and check it isn't disposed mid-stream but is disposed once enumeration ends or breaks early. It should also check that cancelling through WithCancellation stops the inner stream.